The scene builder sets up the 1_CityMenu menu and the city. It is still missing the menu's account and update-check parts and the city's account, avatar, chat, coin and wallet parts. Both scenes should come out with these in place, so they are complete without hand editing.

Right now the menu builder finishes with the FPS counter and the WalletManager bound to the connect button. It does nothing about the account managers that share the auth panels, or about the game-version check. The city builder makes the player, attaches the camera and lays down the ground, but it creates no canvas at all. Without a canvas, city UI such as chat, coins, the wallet QR or the avatar has nowhere to go.

I am adding separate builder classes per feature area instead of growing this file. One covers account, profile and avatar, one the update check, one city services. Each takes the canvas and the objects it needs: the auth panels, mainMenu and openAuth for the menu, and the player for the city. In the city I create one Canvas and pass that same transform to both city builders, so they do not each make their own. The new builders start out empty, so their bodies still need filling in, and the other files' changes need a look. A test should check that both scenes build without errors and that the city has exactly one Canvas.